When an annotation uses a custom dash style, it is drawn with the wrong line pattern. The user's chosen dash pattern is ignored. Shapes with a custom dash style should be rendered with the exact dash and gap lengths that were set for them.

When the code draws an edit object, it builds a Pen from the object's ForeColor, ForeColorOpacity and PenWidth scaled by curXRatio. It copies DashStyle and LineJoin onto that pen, but it never copies DashPattern. A pen whose DashStyle is DashStyle.Custom then has no pattern of its own, so the edit object's custom pattern is lost when the shape is drawn. The fix is to assign editObject.DashPattern to pen.DashPattern right after the style is set.

I only copy the pattern when the style is Custom. GDI+ switches a pen to Custom whenever DashPattern is assigned, so copying it unconditionally would override Solid, Dash and the other built-in styles. It would probably also fail if the pattern is null or empty. Because the pattern does not change with curXRatio, dash lengths are probably relative to pen width already. A test should draw a Custom-dashed object and check that the pen carries the same pattern, and that non-custom styles keep their DashStyle.